In the save-as handler of the SyvoVel form, the local variable that holds the path of the temporary document is called `org_fullname`. The name suggests it is the original part's full path, but it is actually built by `BuildTempFileName`. It is also written in a different style from its neighbours `new_FileName` and `new_FullName`. This misleads anyone reading or maintaining the method. I want the variable to have an accurate, consistently styled name. Behaviour, including the error message shown when the old temp file cannot be deleted, must stay exactly as it is.

Right now `buttonSaveAs_Click` gets `org_fullname` from `BuildTempFileName(m_PartFileName, tbxOutPath.Text)`. If that file already exists, the method tries `File.Delete` on it. On failure it shows a German message box with the path, makes the form visible again and returns. Otherwise the same path goes to `SaveDimListView.SetNewDimValuesToTradPart` as the temp argument, next to `new_FullName`. The comment above the assignment already says "Name des temporären Dokument", so the name and the comment disagree. "org" reads as original, and the actual original is `m_PartFileName`.

I'll rename it to `temp_FullName`. That matches the `new_FullName` pattern and says what the value is. The rename covers every use inside the method: the declaration, the assignment, the `File.Exists` check, the delete, the message text and the call argument. It is a purely local rename. No signature changes, and callers and other files are untouched. The message box still concatenates the same path value, so users see identical text.

There are no real edge cases, because values and control flow stay the same. The risk is missing a use, which the compiler would catch as an undefined identifier. The parameter name inside `SetNewDimValuesToTradPart` probably deserves a look for the same confusion, but I'm leaving it alone here. No new test is needed. Existing save-as behaviour should be unchanged: an existing temp file gets deleted, and a failed delete still shows the message with the path.